The wizard test classes each keep their own private copies of the same small helpers: running SQL against the open project's file, pairing a dialog condition with the action to take on it, finding a control by name or type, and clicking a button. The copies have already drifted apart. One SQL helper also reopens the project, and the others do not. We want one shared set of these helpers that every wizard test uses, so that a fix or change lands everywhere at once.

Right now SoilPagesTests has private shared Execute, [When], Find and Click. PrintSelectionTests duplicates [When], Find and Click, and it opens its own OleDbConnection inline to seed its tables. SoilModelTests has its own Execute, and that one builds the command through CreateCommand and then calls main.OpenProject(main.Project.FullPath). Find walks the control tree recursively and matches either the control's Name or its type name. Click wraps Find of Button and calls PerformClick. These bodies are identical in every copy, so they can move into a Friend module in the test project. Callers then resolve the unqualified names without any other change.

The snag is SoilModelTests' reopen. If I fold that into the shared Execute, PrintSelectionTests would reopen twice, and SoilPages callers, whose needs I haven't checked, might start reloading when they shouldn't. So the shared Execute only runs the SQL, and SoilModelTests calls OpenProject explicitly after each of its two Execute calls. That keeps its behaviour as it is, because the assertions after the UPDATE depend on the reloaded tables. PrintSelectionTests already calls OpenProject after seeding, so it only needs to swap its inline block for Execute. Member, IsEditor, Page, Tree and IsMessage are specific to their own classes and stay where they are. No new tests are needed. The existing wizard tests should pass unchanged, though a leftover private copy would not fail to compile; it would quietly shadow the shared helper in its class.